The five-unit field limit is written as a bare literal 5 in several places on the battle server: summon eligibility, the field-space check, the unit-drive rejection and the field's unit-add guard. Changing the limit means hunting down every copy, and a missed one leaves the checks disagreeing. The limit should be defined once and shared by all of them.

In ServerCardInfo's state update, m_IsSummons is true only when the card is usable (b), the player has fewer than 5 units in FieldInfo.UnitList, and the category is Monster. The same 5 appears in IsFieldSpace, in the unit-drive task that logs "ユニット数上限" and ends when the count is at or above 5, and in the field's add path, which returns null at or above 5. The comments even say these checks have to agree, yet nothing keeps them in step. I'm moving the limit into a single BattleDefine.NumMaxUnit constant and pointing every site at it, rather than putting a local constant in each class, which would just spread the duplication around again.

Each comparison keeps its direction. Summoning and field space still use "<", and the rejection paths still use ">=", so behavior stays the same as long as NumMaxUnit is 5. I should also search for any other hard-coded 5 tied to unit count, for example on the client side. A test should fill the field to NumMaxUnit and confirm that summoning is refused, IsFieldSpace is false, the drive task ends with an error, and the add returns null, while one unit fewer still allows all of them.